The energy-counter part of the PRIVALIN transform is hard to read and maintain because its helper methods have one- or two-letter names such as q, r, s, t, l, d and be. Their comments refer to each other by those letters. A sentence like "passed through to be unchanged" reads as ordinary English rather than as a method reference. Give these helpers, and the shared helpers they call, descriptive names that say what each one writes or handles, and update the comments to match. The generated output must stay exactly the same.

This part of the partial class PRIVALIN holds several private static helpers with opaque names. q writes one communication object. Before writing it, q builds a group-address fragment through l, and its comment says it writes the comobj element only when debug is on or a group address applies. r builds the meta values and size for one energy phase object and then hands off to q. s writes an electric energy counter when the meter's enabling parameter is positive and then calls be for that counter's objects. t writes the water counter only when its enabling parameter is exactly "1". All of them resolve parameter keys through d, which writes the looked-up value into the enclosing fragment.

The logic itself is fine. The problem is readability. The comments name the helpers by letter: "Empty strings make q omit…", "resolved by d into the outer fragment", "passed through to be unchanged". The last of these is actively misleading, because the method name "be" disappears into the sentence. Anyone tracing a counter through this code has to keep a mental map from letters to behaviour.

I will rename by role, based on what each body does. q becomes WriteComObj and l becomes WriteComObjGroupAddresses. r becomes WriteEnergyPhaseComObj, and s and t become ElectricEnergyCounter and WaterCounter. d becomes WriteParameterValue, because what it does is write the parameter value for a key. be becomes ElectricCounterComObjs. Then I will rewrite every comment that mentions an old name so that prose and code agree. Adding a comment mapping letters to meanings would be cheaper, but it leaves the call sites just as cryptic and still needs upkeep. I am renaming only methods, not the local parameters inside be such as j, k, n or bv. Renaming those would widen the change with no need.

Because these are members of a partial class, the rename cannot stop at this file. d is called from the shutter template and the independent input/output code. q is referenced from there too, as are ad, ak, bf and probably more. Every definition and call site across the partial files has to move together. The renames also touch comments in those files, such as the one that describes passing a value on to al, which is itself being renamed. The compiler will flag any missed call, since these are private statics with no reflection use that I know of. Comment references are not checked that way, so I still need a text search for the old short names as whole words. That search has to be careful, because "be", "d" and "s" match ordinary words and string fragments. I also need to check that none of the new names collides with an existing member of PRIVALIN.

Nothing about behaviour should change. Argument order, the base URIs, the object-number arithmetic (meter blocks of 16 starting at 59, and the fixed 123 for water) and the RTF start/end pairing all stay exactly as they are. The only edits are identifiers and comment wording.

Testing should pin down that the output is identical. I would run the transform on a configuration that covers several cases: a meter with its enabling parameter positive and one with it not positive, and power unit "0", "1" and some other value. The water-enabling case should use exactly "1" and also "01". I would compare the resulting XML byte for byte with the output from before the rename, and check that the build succeeds with no remaining references to the old names.